Several selection and highlight methods in the highlight manager take a parameter named `transform`. Since the manager is probably a Unity component, this hides its own inherited `transform`, which draws compiler/IDE warnings and makes the bodies easy to misread. A later edit could also silently act on the manager's transform instead of the object being selected. ToggleSelection, UnselectObject and ToggleHighlight should clearly refer to the object passed in, with no shadowing. Selecting, unselecting and highlighting must behave exactly as they do now.

Right now ToggleSelection, UnselectObject and ToggleHighlight each take a parameter literally called `transform`. The class is probably a MonoBehaviour, so that name hides the inherited `Component.transform`. Inside these bodies every `transform` means the argument: the object whose HighlightEffect is looked up, the parent search and `Includes` check, where a new effect is added, what the selection callbacks receive, and the name in the "has no renderers" warning. The code works, but a reader has to keep checking which `transform` is meant.

That ambiguity is the real problem. Analyzers flag hiding an inherited member, and the risk is in future edits. If someone renames the parameter in one method but misses one use in the body, the stray `transform` still compiles. It binds to the manager's own transform, and the code quietly adds a HighlightEffect to the manager's object or passes the wrong GameObject to OnObjectSelected. The fix is to give the parameter a name that cannot collide: `targetTransform`. That name says it is the object being acted on.

I considered two other options. Writing `this.transform` where the component's own transform is needed would reach it, but the shadowing stays and the bare name still means the parameter. Suppressing the warning is no better. Another name such as `t` or `target` would remove the collision, but `target` could blur with other fields and `t` says nothing. `targetTransform` is clear and still shows the type.

The whole job is completeness. In ToggleSelection I need to cover the GetComponent lookup, the GetComponentInParent call and the `Includes` argument. The same goes for the `gameObject.AddComponent` fallback and both callback calls, OnObjectSelected and OnObjectUnSelected. In UnselectObject that means the null guard, both lookups and the forwarded ToggleSelection call. In ToggleHighlight it means the null guard, both lookups and the `Includes` check. It also covers the GetComponentInChildren<Renderer> check, the warning text and AddComponent. After editing, I will search each of these bodies for any bare `transform` left over, because the compiler will not catch one. Other code in the file that really means the manager's own transform should stay as it is.

On callers: UnselectObject and ToggleHighlight are public, so the parameter name is part of their surface for anyone using named arguments. Callers that pass arguments by position are unaffected. I still need to search the project for calls that use `transform:` as a named argument and update them. ToggleSelection is private, so only the calls inside this class matter. The control flow does not change: the null early-returns, the veto early-return and the hover reset through SwitchesObject(null) after unselecting all stay the same.

A test should pin down that behaviour is unchanged and that the effect lands on the target object, not the manager. Selecting a fresh object should add a HighlightEffect to that object and not to the manager's GameObject. A child covered by a parent effect should reuse the parent's effect. A selection handler that returns false should leave the effect untouched, and the handlers should receive the target's GameObject. UnselectObject(null) and ToggleHighlight(null, ...) should return quietly. ToggleHighlight on an object with no renderers should log the warning with the target's name and add no component.